The AI task processors cannot hear the process's events, and they have no way to run a per-entity pass through the entity process. Today they rely on a global messenger or on no hook at all. Processors should subscribe through the process itself and sweep its live entities, so that AI task handling stays tied to the simulation that owns it.

Processors such as TaskProcessor call entityProcess.GetEventBroadcaster() in OnInitialize and subscribe to AICommanderCreatedEvent there. EntityProcess has no such accessor yet. The process already acts as an IEventBroadcaster, probably because that is where AddCallback lives, so the accessor can simply return this. I considered a separate broadcaster object, but it would split subscriptions from the process's own dispatch. Processors also need a way to apply a pass to every live entity. The pass takes the entity, the process and an IConsistencyRecord, and it decides for itself which entities to act on.

The pass may create or destroy entities, so I copy mEntitySystem.Query() into a list before invoking it. That way the live query is never mutated mid-iteration. Entities created during the sweep are not visited, and ones destroyed during it are still handed to the pass. Any pass has to check validity itself. I pass null for the consistency record, so passes must tolerate null. A test should check that each entity present at the start is visited exactly once, even when the pass spawns or removes entities. It should also check that GetEventBroadcaster returns the process.